When the lottery returns no result, or returns a prize whose name doesn't match any slot on the wheel, the spin arrow stays disabled. Users then can't draw again without restarting. The arrow should become clickable again whenever no spin happens.

The handler calls LotteryBLL.GetLotteryResult() and, if the model is non-null, looks up _idxJiang in _lstGrade by awardName. It calls RotateAnimation only when the index is greater than -1. The comments say that otherwise "the arrow stays disabled". That is the bug: nothing restores imgArrow.IsEnabled on the null path or the no-match path, so the wheel locks up. In the spinning case the arrow is probably re-enabled when the animation completes, but that is worth confirming.

I'll set imgArrow.IsEnabled back to true in both non-spinning branches, the else after the index check and a new else for a null model, and update the comments to match. I won't touch RotateAnimation, since the spin path already works. I also need to check whether the earlier early return leaves the arrow disabled. A test should cover a null result, an unmatched awardName, and a matched one that still animates, and check the arrow's enabled state in each.